The COM-port selection code is cluttered with a runtime-helper call that wraps the default port item before it is passed on. That call adds nothing and pulls in an otherwise unused using directive. The code should read plainly and behave the same, in line with the wider naming and tidy-up cleanup.

When the form fills ddlCommPorts, it looks up the last used port name through gl_AppSettings.GetValue<object>. It passes the first list item as the default, wrapped in RuntimeHelpers.GetObjectValue. That wrapper only matters for boxed value types, because it copies them. The items here are port name strings taken from the serial port listing, which are reference types, so the call returns its argument unchanged. That is probably the only reason System.Runtime.CompilerServices is imported, but I still need to check the rest of the file before dropping the using.

I pass ddlCommPorts.Items[0] straight through and keep Conversions.ToString and FindStringExact, along with the fallback that sets idx to 0 when the lookup returns -1. I leave Conversions alone here because GetValue<object> really does return an object. Other files in this cleanup already drop redundant conversions and rename frmRemak. A check should confirm the saved port is still reselected and that an unknown saved name falls back to the first item.